The N5102 orchestration code is cluttered with casts and conversions that do nothing: status-bit values recast to their own type, Convert calls on values already of the target type, and double casts on arithmetic. Please clean them up without changing register writes, rate calculations or status masking.

When the resampler is bypassed, the code masks the three resampler status bits. It casts the first flag to N5102StatusBits even though it already is one, and the OR of the flags is that type anyway. The data-size path wraps 21u - size in Convert.ToUInt32 before passing it to setNoiseRoundingMask. If size is a uint, which is likely, that expression is already uint, and the conversion only hides the type. I will confirm the types of size and the parameter. If size were an int, the expression would become a long, and dropping the Convert would break the build or change the overflow behaviour.

The same kind of cleanup applies to the register read that wraps ReadU2Register in Convert.ToUInt64, and to the rate code that casts clock_rate / cps to double. One point needs care. In the breakout rate, (double)clock_rate / cps forces floating-point division, so I can drop that cast only if clock_rate or cps is already a double. Otherwise the result silently becomes integer division. I still need to check that. Tests should pin three things: all three status bits stay masked when bypass is on, the noise rounding mask value for each supported size, and a breakout rate that keeps its fractional part.